A robot made of more than one collider loses its charge at the charging station as soon as any one of its colliders leaves the trigger. This happens even when the rest of the robot is still sitting on the pad. Charging should stop only when the robot has fully left. If another robot is still docked when the tracked one leaves, the station should go back to charging that robot rather than going idle.

Right now OnTriggerEnter resolves the Battery with GetComponentInParent. It ignores a second collider of the robot already tracked as CurrentRobot. For a new battery it counts a recharge if Normalized is below 0.99, then takes the station over. OnTriggerExit clears CurrentRobot and calls ApplyIdleVisual whenever any collider belonging to CurrentRobot exits. A robot with a bumper or child collider therefore stops charging when only that child drifts out. Separately, if a second robot took over and then leaves, the first robot is still docked but the station just goes idle.

I'll keep a list with one Battery entry per collider currently inside the trigger. Every non-null enter adds an entry before the same-robot check, so the recharge and takeover logic stays as it is. On exit I remove one entry. I only act if the battery is CurrentRobot and it has no entries left. At that point I hand the station to the first remaining entry, and go idle only if the list is empty. I use a list rather than a per-battery counter because duplicates naturally model multiple colliders. Handing back does not count another recharge. The test should move a child collider out of the trigger and check that CurrentRobot is still the battery. Full exit should still clear charging and CurrentRobot.